The iTunes music class has a few misleading names that make it harder to read and maintain. The constant holding the first half of the top-songs URL is misspelled. The coroutine variables that start the per-song key lookup are named as if they fetched chord data. The batch key method takes a one-letter parameter that is immediately copied into a local under a better name. I want these names cleaned up so they say what they hold. The requests built, the URLs called and the songs returned must stay exactly as they are today.

In the current code, the top-songs request URL is made by joining a private constant named topSongsApiUrlParl1, the country code from GetCountryCodeBridge, and topSongsApiUrlPart2. "Parl1" is a typo for "Part1", and it breaks the naming pair with the second half. In both the search-result loop and the top-songs loop, a coroutine from getKeyData is stored in a local called getChordDatathread and then passed to StartCoroutine. That name is wrong because the coroutine looks up the song's key, not chords. It is also not a thread. The static getKeyDataOfMultipleSongs takes its list as `s` and then declares `var songs = s;`, which is just an alias with no purpose.

None of this changes behaviour. It is naming only. I'm renaming the constant to topSongsApiUrlPart1 and changing its one use in SendGetTopSongsQuery. I'm renaming both coroutine locals to getKeyDataThread. "Thread" is still not accurate, but it matches the existing style, and the key part of the name is what matters. I could drop the local and pass getKeyData(...) straight to StartCoroutine. I'd rather keep the variable and its existing comment about the lookup running without being waited for. For the batch method, I'm naming the parameter `songs` and deleting the alias, so the body reads the same with one line fewer.

The constant is private, so its only reference should be inside this class. Still, I'll search the project to confirm nothing else names it. The parameter rename is visible to callers only if they use named arguments, so I need to check for any call that passes `s:` to getKeyDataOfMultipleSongs. Positional callers are not affected. The locals are scoped to their loops, so renaming them has no effect outside.

A check should confirm that the top-songs URL string is still built the same way for a given country code. It should also confirm that getKeyDataOfMultipleSongs still sends a request for lists of 1 to 30 songs and skips the request for empty or larger lists, since the `songs.Count > 0 && songs.Count<31` guard stays as it is. Beyond that, a compile with no errors and one manual run of search and top songs should be enough.